The data file status exposed by the instrument's Cortex is named DamelvoTortatus, and so are its status type and its get command and response. The name is unclear and does not say what it holds. It should read as data file status everywhere, including the property-changed notification name, so that the code is understandable.

In ExecutionService, when a current test exists, I cast _instrument.Cortex.DamelvoTortatus to MercuryDamelvoTortatus. If FileLength is 0 or State is Open, I mark the test MercuryTestStatus.Incomplete and log a debug message. The logic is fine; only the name is the trouble. The Cortex property doc already says it "Holds most recent data file status", and MercuryDataFileReader's debug log message talks about "Get Data File Status". So the rename is to DataFileStatus and MercuryDataFileStatus, and the logic stays exactly as it is. Here that means the same cast, the same FileLength/State check and the same lack of a null check.

The rename has to land across the solution in one go. That covers the status class, the Cortex property, MercuryGetDataFileStatusAction and its response, and the resume check in the general procedure code. The reader switches on the property name string, so "DataFileStatus" must match RaisePropertyChanged exactly. A missed string literal would compile and then fail silently, so I'll search for the old name in literals too. A test should confirm that a status update raises "DataFileStatus" and that the reader still gets new bytes as the file grows.